Some AOT-translated VU1 microprograms call the Base1 routine at 0x0898, which has no generated translation. Today the decoded executor can only run a program from its start until an E bundle. It needs to run such a routine as a subroutine and hand control back to the caller at the linked return slot.

Right now Execute(vu, startByteAddr) loops over decoded slots until an E bundle ends the program. A taken branch simply sets slotIdx to branchTarget. There is no way to stop when a subroutine jumps back to its caller. The AOT caller links its return address in VI15, so the natural stop condition is a taken branch whose target equals that slot. I'm adding an optional returnSlot parameter, defaulting to -1 so existing callers never match. After the branch and delay-slot handling sets slotIdx, I break only when the branch was taken and slotIdx equals returnSlot. Checking after the delay slot keeps the delay-slot instruction executed, as the hardware does.

The AOT side has to mask VI15 with 0x7FF to match slot indexing. It also has to copy ACC in and out, and move the instruction count into its own steps. A test should run a routine that returns through VI15 and check that execution stops at the return instead of running on.